When the unattended bank statement import fails, for example because a file holds a malformed amount, the failure goes unreported. The run still moves every listed file into the PROCESSED folder, so the failed file never gets another attempt. Nobody learns that the statement was not loaded unless they compare the data by hand. A failed automated import should leave its files in the import folder so they are read again on the next run. When the run was started from the menu, the status window should say plainly that the import failed and why.

In unattended mode the batch import routines check bError. When bInteractive is false they do nothing, with no message and no change to DialogResult. The automated run in PerformAutomatedImport sets FileNames, runs its steps, and then in its fifth step moves every listed file into strImportDirectoryProcessed. The comment there says outright that files are moved whether or not their import succeeded. A bad statement is therefore filed away as processed with no trace of the error. The only files that stay behind are those whose File.Move collides with an existing name in PROCESSED, because that exception is swallowed.

The error is known at the point where the import routine sees bError, but the automated driver never learns about it. I want one small helper that both non-interactive branches call, at the AMEX manual payment path and at the other import routine's error block. It records the failure in a form-level flag and, if frmAutomatedImportStatus exists, adds a clearly marked line to lbStatusMessages carrying strErr and selects that line so it scrolls into view. The status window exists only for menu-started runs, so the null check is needed. A scheduled run with no window still gets the behaviour that matters, which is that its files stay put.

I could make the import routines return a result that PerformAutomatedImport inspects. Those routines already read FileNames from a field rather than a parameter, though, so a field-based flag fits the existing style and avoids touching their signatures. The flag must be reset at the start of each automated run, next to the FileNames assignment. Otherwise one failure would block moves on every later run in the same form instance.

At the fifth step, if the flag is set, I return before the move loop. That means a single failure keeps all files from that run in the folder, not just the bad one. This is coarse, but the routines don't report which file failed, and re-reading everything on the next run is the outcome the task asks for. I'll update the comment inside the move loop so it no longer claims files move regardless of success. I'll also update the comment in the AMEX branch to describe the new reporting. The interactive branches stay as they are, with the MessageBox and DialogResult.Cancel.

The test should set up an automated import row with only step 1 enabled and write a BAI file with a corrupted amount. It then runs PerformAutomatedImport("Menu") and asserts three things: no work or transaction calls reached GP, the file is still the only one in the import folder, and the status window's list contains the failure message.